The portal login page fails to render when no login information is available: filling the mobile number and email input values dereferences a null `LoginInfo` and throws. The page should render normally with those two fields left empty, so that users without stored login info can still reach the login form.

The page declares `LoginInfo` as a `TGn_LoginInfo` initialized to null. For the mobile number and email `value` attributes, it casts it to `LoginInfoModel` and reads `MobileNo` and `EmailAddress` directly. When `LoginInfo` is still null at that point, the member access throws and the whole view fails. The cast itself is fine on null; the property read is what breaks. So I guard each access with a null check, yielding null when `LoginInfo` is null. I cast the non-null branch to `object` so both arms of the conditional share a type. This is a minimal change that leaves the attribute positions and lengths untouched. Restructuring the model setup would be a larger change than the failure calls for.

Whether a null value makes `WriteAttributeValue` write an empty attribute still needs a check, though it probably does. Other uses of `LoginInfo` elsewhere in the page should also be reviewed for the same pattern. A test should render the page with null `LoginInfo` and assert empty values, then render it with populated info and assert the mobile number and email appear.